The cloud-save test only checks the start of the saved progress text, up to the Item3 count. Anything written after that, such as star rewards or the rank record combo, could be missing or wrong and the test would still pass. The same test also retries a full wipe, restart and reload, which makes it long and mixes two concerns. The music test likewise checks several screens when only the stage music matters here. The tests should pin the exact saved text for a known set of values, and confirm that starting a stage plays the game music.

Today the save test sets stars for stages 1 and 2, gold and Item3, clicks the save button, and asserts only that the autosave file under SavedGames starts with "GPv3?0!3?1!2?9981!700?9982!0?9983!0?9984!2?". It then deletes PlayerPrefs, restarts, loads, and checks gold, items, stage stars and the Stage_1_Star pref. Because the assertion is a prefix, every key after 9984 is unchecked. A regression in how StarReward or RankRecordCombo is serialised would go unnoticed.

I want this test to be about one thing: the exact text the save produces. So I'll also seed StarReward 4 and RankRecordCombo 12 and compare the whole file with an exact equality. With those values the string ends with 9990!4 and 9998!12, and the keys in between hold zeros or their defaults. The 9988 entry comes out as 11111 even though the test never sets it. That looks like a default, but what it means is unclear to me, so I'll pin it as it is without reading anything into it. I'll rename the test to TheCloudSaveHoldsTheProgressAsGameProgressText. I'm dropping the wipe-and-reload half rather than keeping it alongside. Restore is a separate behaviour, and it probably deserves its own test or is already covered elsewhere; that still needs a check before I remove it.

The music test currently grabs the bgmSource once and asserts intro_sound on the main scene, then menumusic after the title button, then mainsound after starting stage 9. I'll narrow it to the stage: it keeps the title click, the star reward gift-box effect check and the close click, but asserts only that mainsound is the last clip played after StartStage(9). I'll fetch the AudioSource at that point instead of holding it from the start. I'll rename the test to match. The intro and menu music checks leave this test, so whether those screens' music is asserted anywhere else also still needs a check.

Nothing else in the project needs to change for this. An exact equality on the save text will break on any added, reordered or renamed key. That is intended: it forces a deliberate update whenever the save format changes. Both tests keep the check that Engine.Exceptions is empty.